CSVStuff.Find only matches a field that equals the search value exactly (trimmed, ignoring case). Looking up a partial suburb name like "West" therefore misses rows such as "WEST PERTH". Find should also match a field that begins with the value as whole words, while "Wes" should still find nothing.

Right now Find walks the rows from Math.Max(iFirstRow, 0). It compares Field(row, iColumn) to the trimmed sValue with string.Equals and OrdinalIgnoreCase, and returns the first index that matches or -1. A field of "WEST PERTH" can never match "West". The memo-parsing code that uses this lookup for suburbs probably only has the first word or two to go on, so multi-word suburbs get missed. I'll keep the exact-equality test and add a second test for a prefix with OrdinalIgnoreCase. I'll append a space to the trimmed value so only whole leading words count. A plain StartsWith would let "Wes" hit "WEST PERTH", and that is exactly what I want to stop. Find still returns the first hit in row order, so on a sorted list the exact match comes first when it exists.

The existing CSV test needs a "WEST PERTH" row. It should assert that "West" finds that row and "Wes" returns -1. The current cases should keep passing: "Suburb" must still be skipped when the search starts at row 1.